In the Redland garage there is no way to open the region map or the help window from the scene. Players need clickable Map and Help icons on the garage wall. Each icon opens its window and ignores clicks while the player is busy or another window is open.

Today the "Redland" case only creates a bare GameController by calling AddComponent on a new GameObject. It then builds the garage and the scenery. Nothing in the scene opens the map or help windows. The new icons need to check whether the player is busy, so the controller must expose a PlayerController. I build the GameController object inactive, add GameController, and assign its player field from a PlayerController added to the same object. Only then do I activate it, so the reference is set before Awake or OnEnable run. That avoids a lookup at startup that could fail.

Each icon follows the same inactive-build pattern. A new CreateMapIcon helper makes the object and adds a MeshCollider so it receives mouse events. It then adds a MapIcon, sets its eventName ("Map" or "Help"), assigns its SpriteRenderer, and activates the object. The same way of building the icon could also go in a test. That test should check that hovering shows the sprite and that a click opens a single Map. It should also check that hovering while the map is open leaves the sprite off, and that a second Show does not create a second map.